GameCtrl works, but it is hard to read and edit safely. Some local names are unclear (InDex, ObjDtf, ssList). A loop variable is called Hero, the same as the Hero type used elsewhere. OnRecording takes parameters named flag and Time, and Time hides Unity's Time class. There is also dead weight: an unused URL string, an else-if that re-tests a condition already ruled out, and a stray double semicolon. Please tidy this file and its neighbours without changing any behaviour, so that later fixes to the networking and voice code start from clean code.

This is a readability pass on GameCtrl, not a behaviour change. I want the compiled logic to stay the same. The server-selection block reads the "serverIndex" preference into a local called InDex. It checks it against -1 and against the count of ServerListParser.ServerListDefInfos, then takes LinkIP from that entry. I only rename InDex to serverIndex so it matches the preference key. The comparisons and the fallback branch stay exactly as they are.

Right after that block, the method builds a url string from Global.Config.ServerIp and port 10000, then never reads it. GetText receives only the compressed payload. So the local is dead and can go. I should still confirm that GetText derives its address from Global.Config.ServerIp on its own, probably the way the dropped string did. That way nobody mistakes the deletion for a change in target.

The two HeroCtrl loops in the split and AddBall methods name their iteration variable Hero. The codebase also has a Hero type with static playerData, and the networking code uses it right next to this logic. Inside those loops, Hero.Split() reads like a static call on that type. Renaming the variable to heroCtrl removes the ambiguity. The HeroCtrlList arrays stay as they are.

OnRecording is the most important part. Its int parameter is named Time, which shadows UnityEngine.Time inside the method body. Any later edit that wants Time.deltaTime there would bind to the int and fail to compile. The parameter actually caps the computed recording length: seconds is clamped to it when it is larger. So maxSeconds says what it means. The bool flag chooses between starting and stopping, so isStart fits. The second branch is else if (!flag), which can only ever be true when reached. A plain else expresses the same thing without pretending there is a third case. I also drop the doubled semicolon after return string.Empty. Because these are public parameter names, the one thing that could break is a caller that uses named arguments. I need to search the project for OnRecording call sites before renaming. Positional calls are unaffected.

In the revive coroutine, ssList exists only to take its first element. I inline GameGlobal.GetCreatePos(1)[0] into curMapPos, which keeps the same indexing and the same exception if the list comes back empty. ObjDtf becomes reviveUI. Its name still gets its last seven characters trimmed, and ActorID and TargetActorID are still assigned the same way.

The neighbouring files get the same kind of treatment. In WebSocketClient, the read buffer is sized from BufferSize, an unused IAsyncResult is dropped, and packet-length locals get clearer names. In Game_RecvState, redundant casts and == true comparisons go. In GameGlobal, the hard-coded 8000 in AudioClip.Create becomes GameCtrl.SamplingRate, so recording and playback share one source. That last one only keeps behaviour if SamplingRate equals the 8 kHz the comments describe. I'll check its value first. One more cast to watch: if the WebSocketClient change removes the explicit Int16 cast on packet.type, the write stays two bytes only if that field is already declared as a 16-bit type. For tests, the point is equivalence. Everything must compile, and a stored server index must still select the matching LinkIP. A recording that runs longer than maxSeconds must still be cut to maxSeconds. Start and stop must still mute and then restore the scene audio as before.